Event posting across the game scripts carries needless clutter. Each call builds its payload in a throwaway local variable used once, and one spot spells out a boolean with a redundant ternary. Posts should pass the payload inline, making the dispatch sites shorter and more uniform with no change in behaviour.

In HookSystem, the take-gold path builds a SuccessInfo into a local named value just to hand it to LormeTo.EventDispatcherExtension.PostEvent for TakeGoldSuccess. The pulling path does the same with a PullingInfo in _Info, and it passes `ItemTook != null ? true : false`, which is simply `ItemTook != null`. Inside the `if (ItemTook != null)` block that expression is always true anyway. I keep it as the plain comparison rather than hardcoding true, so the argument stays tied to the actual state. Inlining the constructor into the PostEvent call changes nothing: the same object is built with the same arguments and posted under the same EventID.

The same pattern runs through ItemInteractable, UIGameManager, InventorySlot, HookSpear (where item.Hitted() goes straight in) and GameController's score, spawn and player-position posts. I'll inline those too for consistency, and the remaining files probably need the same pass. Evaluation order matters only where a call has side effects, such as item.Hitted(). It still runs exactly once before PostEvent. No new test is needed beyond confirming that the existing event handlers receive the same payloads.